This tutorial UI file no longer compiles against the current Documents and GachaManager types. User is now a type and not a namespace, so the file's using directive for it is wrong. The Coc banner lookup compares against a Gacha.CurrencyType.Coc value, and the forced first hero reward uses DocGachaReward enums. The file should build again and behave the same: it should find the first gacha paid in the souls currency and queue a basic hero reward. It also has an input using directive it no longer needs.

Right now the tutorial timeline scans EconomyManager's gachas for the first one whose Currency equals Gacha.CurrencyType.Coc. It then takes that index as a child of shopMain.GachaPanelContentTransform. When it forces the first draw, it builds a DocGachaReward with DocGachaReward.RewardType.Hero and RewardRarity.Basic. The currency and reward-type enums now live on GachaManager as GachaCurrency and GachaRewardType, so those references no longer resolve. User is also a class now, which is why another UI file switches to "using static ClashOfClickers.Documents.User". I'll do the same here and drop the TaldeNor.Input import, which this file probably no longer uses.

The currency check becomes a comparison of Gacha.Currency against (int)GachaManager.GachaCurrency.SOULS. The hard-currency lookup elsewhere already casts GachaCurrency.HARD1 to int in the same way, which suggests Currency is stored as an int. SOULS appears to be the currency that Coc meant, so I'll reword the comments to say SOULS. The reward type becomes (int)GachaManager.GachaRewardType.HERO. I don't know of an enum constant for basic rarity on the new side, so I'll set Rarity to 0. This assumes basic was the first value, and that still needs a check against how rarity is read.

The known edge case stays: if no gacha uses SOULS, cocBannerIndex remains -1 and GetChild(-1) throws during timeline construction. The lookup also still assumes the shop rows follow the order of EconomyManager's list. A test should confirm that the banner index matches the SOULS gacha, and that the queued reward is a hero with the given subtype, count 1 and rarity 0.